When the player's video view has not been created yet or has already been released, the seek methods and the current-position query still fail if they are called from a background thread. They should return their normal "not available" results (false, or 0 for position) from any thread.

In the two seek methods and in GetCurrentPosition, the null test on m_VideoView only happens inside the IsUIThread() branch. On the UI thread a missing view already gives false for the seeks and 0 for the position. Off the UI thread, control goes straight to the else branch. That branch probably marshals work to the UI thread and reads m_VideoView there, for example MediaPosition or MediaDuration. It has no guard of its own, so a null view probably ends in a null reference error or a wrong result rather than the clean fallback.

The fix is to run the same null check once, before the thread split, so both paths share it. I could instead copy the check into each else branch, but that repeats it and is easy to miss in future methods. The check is a snapshot: if the view is cleared after the check, while work waits on the dispatcher, that case still needs a look. A test should call each of the three methods from a non-UI thread with no video view and expect false, false and 0.